In the print dialog, the local variable for the sløyfe (ribbon) print button is called btnTemplate, even though it comes from dialog_print_sløyfe. The name should match the button like its siblings do, so readers don't mistake it for a generic template action.

The dialog looks up its buttons with FindViewById. It binds the etikett buttons to btnPlakatA3, btnPlakatA4 and btnPlakatA5, and the dialog_print_sløyfe button to btnTemplate. All of them then hook Click to the same Dialog_Click handler. The code works, but btnTemplate doesn't say what the button is. Every other variable says which button or view it holds, so this one is the odd one out and suggests a template feature that doesn't exist here.

I'll rename it btnSløyfe, matching the resource id, and pad the declaration and the Click subscription so they line up with the neighbouring lines. Renaming the resource id instead would ripple into the layout and other files, which is more churn than this needs. The variable is local, so only its two uses in this method change. The non-ASCII identifier is consistent with the resource name already in use. Behaviour is unchanged, so the thing a test should confirm is that the sløyfe button still triggers Dialog_Click.